The HUD and tiles test suite has no coverage of treasure chests. Nothing checks that the chest overlay appears when the player stands next to a chest, that closing it gives no reward and brings it back only after a delay, or that the reward is tied to the rewarded video. A video closed early must give nothing, while one watched to the end must grant the shown amount of coins or resources and remove the chest. I want a test that pins down this flow end to end, because it involves ads and rewards and could break silently.

The existing tests in this class drive the game through `Play()`, `EngineHost.Step` helpers and direct manipulation of objects like `ThePlayer`. They then assert on tiles and the absence of `Debug.Errors`. Chests are not exercised anywhere here. A chest only appears once the game has moved past the first safe haven, so I need a way to get one into the world without playing through. `_currentSafeHavenIndex` on `GameManager` is a non-public static field, so I set it to 1 by reflection rather than adding a public setter just for a test. Then I step until `FindObjectOfType<Chest>()` finds one.

To trigger the overlay I teleport the player onto the chest's position. I wait for `ScreenOverlayChest.Instance._pIsShowing` and check that `_pChest` is that same chest. The reward can be coins or a resource depending on `_pRewardType`, so I branch once. Either I compare against `CurrencyManager._pCoins` and `_pCurrencyAmount`, or against `ResourceManager.GetResourceAmount(_pRewardResource)` and `_pResourceAmount`. I keep a small func for the current holding so later assertions read the same either way. The amount must be positive, and the label must read the amount followed by " Chest Reward!", which I read with the existing `Text` helper.

The close path matters because the overlay reopens on a cooldown. After `OnBtnClose` I wait for it to hide. I step two seconds and assert it is still hidden, then wait up to a longer bound for it to show again. I can't know the exact cooldown from here, so I only assert "not immediately, but eventually". The step bounds are generous guesses and may need tuning.

The ad path goes through the fake rewarded video, which draws immediate-mode GUI panels. I write a `Click(panel)` helper. It waits until a control with the panel's text has been drawn, then takes the last drawn "OK" control's rect center. Because GUI coordinates are top-down, it flips y against `Screen.height` and presses and releases the mouse over one step. `WatchAd(toTheEnd)` sets `internetReachability` so the ad is allowed to show and clicks "Show Reward Video Ad (OK)". Only when watching to the end does it also click "Rewarded! (OK)". It then waits until `AdFacade._pIsShowingFullScreenAd` is false. Picking the last "OK" assumes the newest panel is drawn last, which seems likely for stacked fake panels.

For the early-close case, the overlay should hide, the held amount should stay 0, and the chest should still exist. Afterwards the overlay should come back on its own. For the full watch, the held amount should reach exactly the shown amount and the chest should be destroyed, which I check via Unity's overloaded bool on the destroyed object. Asserting 0 before the reward assumes a fresh game starts with none of that coin or resource. That holds if `GameTest` resets state, but it still needs a look.

Setting reachability before `OnBtnWatchAd` as well as inside the helper is deliberate. The overlay's button may check connectivity itself before requesting the ad. Finally `Debug.Errors` must be empty, so no exceptions leak from the chest, overlay or ad code along the way.